Three read-only properties in the JF_ToolsFile module return a joined text string of filtered lines: without empty lines, without empty or commented-out lines, and the same with extended comment-out text also removed. Once the related line lists are marked as processed, these properties return a stale or empty string instead of the current lines. Each property should always return the current lines joined with newlines, so callers get correct text however often they ask.

Each TextString getter keeps a Static work string and only rebuilds it when the matching TextLines_processed flag is false. Otherwise it returns whatever work last held. I'm not sure where these flags are set. Probably the TextLines getters set them when they build their lists. If so, once a list has been built, the string getter skips the join entirely. If the getter hasn't run before, work is still at its initial empty value. If the lines changed after the last join, the text is old. Either way the property returns text that does not match its list. The guard checks the list's flag, not whether the string itself is current, so it caches at the wrong level.

I'm removing the guard and always rebuilding. Each getter will reset work, join every line of its list with vbNewLine between entries, and return work.TrimEnd. I could add separate processed flags for the strings. But then they would also have to be cleared whenever the lists change, and the join is cheap next to reading and filtering the file. Always rebuilding is simpler and can't go stale. The Static variable becomes redundant but does no harm. The first property keeps its multi-line If for the separator, and the other two keep their one-line form.

For edge cases, an empty list should give an empty string, and a single line should give no leading newline. The flags themselves may still matter to other code, so I'm leaving them alone. A test should read each TextString property, change or reload the underlying lines, and check that a second read matches the newline-joined, trimmed list.